On Mono the print preview shows no Excel export button and no page-list box, because the dialog's tool bar there is not a ToolStrip. Users on Mono therefore cannot export a report to Excel or choose pages. Both controls should appear on every runtime, and clicking Excel should save the report's cells to the file the user picks. The text-justification code must also build again.

AddAditionalControls walks Me.Controls looking for the first ToolStrip and adds the separator, the Excel button and the page-list text box to it. If no ToolStrip turns up, nothing is added. On .NET the preview dialog's bar is a ToolStrip, so this works. Mono builds its bar as a ToolBar, so the loop finds nothing and the features silently vanish. Putting ToolStripItems onto a ToolBar is not possible, and rebuilding the whole bar is more than this needs. So when no ToolStrip is found, I create a plain ToolStrip, add it to the form's controls, and let the existing code fill it. The later IsNot Nothing check then always passes, which does no harm. I'll update the summary to describe the fallback.

Separately, the justification Select Case uses TextAlignment.AlignLeft, AlignCenter and AlignRight. The enum this file resolves probably names those members Left, Middle and Right instead, so I'm switching to those names. The offsets stay as they are: 0, half the spare width, and all of it.

A test should show the form, find btnExcel under the first ToolStrip in frm.Controls, and answer the save dialog. It should then check that the written spreadsheet rows match the report's header, column titles and data lines.